The cap of three simultaneous targets is written as a bare number in several places. In-space UI setup checks the target slot list against it, and the ship function buttons decide whether "Target" is available from it. The limit should come from one shared game setting so the UI and the targeting rules cannot drift apart. The in-space UI's warp checks should also read clearly.

Right now InSpaceUIViewLogic disables itself when _targetUIList is null or holds fewer than 3 entries. FunctionOfShipButtonUI allows a new target only while PlayerTargets.Count < 3. It does this separately for ships, wrecks and containers, and probably for asteroids too. If the limit ever changes in one spot but not the others, the button could allow a fourth target with no UI slot to show it. I'll point every one of these checks at SqlAdapter.StaticValues.MaxTargetCount, since a static game-values source already exists, rather than adding a local constant per class. The asteroid branch and any other "3" tied to targeting still need a look.

While I'm in the in-space UI, I'll compare WarpingState against WarpingState.NoWarp instead of the literal 0. That only holds the same meaning if NoWarp's underlying value is 0, which I should confirm. A test should pin down two things. The "Target" option disappears exactly when the count reaches MaxTargetCount. The view disables itself when the slot list is shorter than that value.